Three behaviours of the rows frame and view are wrong. First, after the selected link template is removed or changed, the auto-view and auto-select flags keep their old values until something else sets them, so the toolbar can show auto view as on when no link template is selected. Second, "delete links" removes every link an object has into the table, not only the links to the selected records. Third, re-sorting the grid leaves the row markers on the same row positions, not on the records they belonged to. All three should be fixed and covered by frame tests.

Right now `UpdateTemplateState` is the only place that sets `m_bAutoViewEnabled` and `m_bAutoSelectEnabled`, from `!locked && IsLinkTemplateSelected`. Any path that changes the template selection without calling it, such as `RemoveTemplateName`, leaves the flags stale. I plan to compute the flags inside `RefreshFrame` from `m_bViewLocked` and the current template. That way every refresh brings them up to date, and `UpdateTemplateState` only stores the lock. In the test I remove the template and then send WM_IDLEUPDATECMDUI (0x0363) to the handle stored at offset 32 of the frame, which is probably the frame window. I expect auto view to be off afterwards. I still need to confirm that the idle update reaches `RefreshFrame`.

`CConRowsView_OnDeleteLinks` matches links only on kind, table and object id, so one object linked to two records loses both. I will have `LinkedObjects` optionally collect the key next to each id, and remove a link only when both id and key match. To test this, I add a second link for `s_selection[0]` into PARTS with key "P4". After deleting, five links should remain instead of four, which shows that unrelated keys survive.

The marks in `m_marks` hold record indices, and the recordset sort reorders records. So after a sort, and after a reload that sorts again, the markers point at other rows. I will keep the marked keys from column 0 before sorting and turn them back into indices afterwards. I do this in both `SortRecords` and the reload path, so marks follow records and do not follow positions. The test sorts with `CConRowsView_OnSortColumn(RowsView, 1, 2)` and checks that the "*" headers move to rows 1 and 3. The existing reload assertions that follow then also run against keyed marks.